When a business object is in batch mode and an Update job carries a linked Insert job, the batch path still treats the whole object as updates. The linked insert never produces its insert command, so the row is silently lost. Batch mode should fall back to the standard per-job commands whenever any linked job is not an update.

Right now the batch decision checks only the top-level jobs: `isAllUpdateOrInsertOrUpdate` is true when every job in `businessObject.Jobs` is Update or InsertOrUpdate. Linked jobs are ignored. An Update that carries a linked Insert therefore passes the check and goes down the update-only batch route, and the insert is dropped. I'll replace the check with a recursive predicate. A job qualifies only if its own operation is Update or InsertOrUpdate and its LinkedJobs are null or all qualify in turn. That catches inserts nested at any depth, and a null LinkedJobs list stays valid.

While I'm in the generator, two more things need fixing. Linked jobs without a SyncKey add empty keys to RelatedJobs, so any missing or whitespace-only keys get a new GUID first. The foreign-field coalesce defaults also get an extra pair of quotes around `SqlValueHelper.GetDefaultValue`, so I'll drop those quotes; it's worth checking how that helper formats values. The test builds a batch-mode Update with a linked Insert and asserts that one of the generated commands contains "-- Insert Item".